Writing or removing chapters on a video file currently changes more than the chapters. Writing chapters can drop extra audio and subtitle tracks and replace the file's own tags, such as its title. Removing chapters discards subtitle and data streams and fails on files that lack video or audio. Chapter edits should change only the chapters and keep every stream and the file's tags intact.

Today the write path runs ffmpeg with the input and a metadata file, using -map_metadata 1 and -map_chapters 1 but no -map. Default stream selection therefore keeps roughly one video and one audio stream, so a second audio track or a subtitle can vanish. -map_metadata 1 also takes global tags from the metadata file rather than the original. The remove path maps only 0:v and 0:a. That drops subtitles and data streams, and because neither map is optional it fails when the input has no video or no audio.

The fix is to use -map 0 on both commands so that every input stream is copied. On the write path I also want -map_metadata 0 so the file keeps its own tags, while -map_chapters 1 still brings in the new chapters. I prefer -map 0 to optional per-type maps such as 0:v?, because it keeps every stream type, data included, without listing them. The MP4 in-place writer has matching issues around the tags in udta and track ids, and those need attention alongside this. A test should build an MKV with two audio tracks, a subtitle and a title tag. It should then write chapters and remove them, and after each step check the chapters, the stream counts and the title.